The lobby activation code in Lobby_Dungeon uses local variables named gameObject, gameObject2 and gameObject3 for the MapAnchor, ChangePart and Map_BG objects. It also has to be careful not to shadow the component's own gameObject member. The names say nothing about what each variable holds, so the block is hard to read and easy to mix up when editing. The variables should have names that match the object each one refers to, and behaviour must stay exactly the same. Lobby_Coop has the same problem for its Main object.

The method in Lobby_Dungeon runs three near-identical checks. Each one looks up APEvent_Lobby_Dungeon.listMainObject for a key (MapAnchor, ChangePart, Map_BG), fetches the GameObject if the key exists, and calls SetActive(true) if it is not null. The logic is fine. The problem is the locals: gameObject, gameObject2 and gameObject3 are numbered generic names. The first also has the same name as the inherited gameObject property, which is probably accessible in this class through Lobby_Basic. A reader has to check the dictionary key to tell which object each line touches. I will rename them to mapAnchor, changePart and mapBG so each name matches its objectMainType key.

I considered folding the three blocks into a loop over the key list or a small helper. That would change the structure more than this pass needs, and it risks small behavioural differences if more work is ever added per object. A plain rename keeps control flow, null checks and ContainsKey guards exactly as they are. Each local is scoped to its own if block, so the new names collide with nothing. Lobby_Coop gets the same treatment, renaming its Main lookup local to main. No test needs to change. Any existing check that these objects become active when present, and stay untouched when missing or null, should still pass without modification.